Several private helpers in the OptionManager dependency and conflict code have names that say the opposite of what they do, or say nothing useful. HasPendingSelections returns true when every selection is already made. IsOptionAbsent returns true when the option is already selected. HasRobotFeatures and HasConflictingRobotFeature only check for particular feature prefixes. The comments have to warn readers about this, and the call sites are easy to misread. Each of these helpers, along with the similar ones nearby, should have a name that states what it returns. Behaviour must not change.

Each of these helpers already works as its comments say. HasPendingSelections loops over select.DependencySelections and returns true only when everything is selected. The caller in the feature path relies on that: when the result is false, it returns tempSelect unchanged. The caller after AddDependencySelection also relies on it: when the result is true, it returns a plain Success. IsOptionAbsent returns ContainsOption(CreateOption(featureId, option)), so it is true exactly when the option is present. HasRobotFeatures checks for a "Feature_ProductId_Helios" prefix. HasConflictingRobotFeature matches HeliosConstant.PrimaryFeatureString. In the other files, IsProductCompatible is really a duplicate check, CreateResponse returns a response only when the option is already selected, ResolveTokens and FindResponse produce conflict responses, and ResolveTokens2 builds dependency tokens.

I could invert the logic so the current names become true, for example by making HasPendingSelections return true when something is unselected. That would mean flipping every caller's condition, which risks a behaviour change in code where the order and early returns matter. Renaming keeps the bodies and conditions exactly as they are. So the new names are AreAllSelectionsSet, IsOptionSelected, HasHeliosFeature, HasPrimaryFeature, IsProductAdded, GetAlreadySelectedResponse, ResolveConflicts, FindConflictResponse and GetDependencyTokens. Every call site has to follow. That includes the conflict loop that adds to result.ConflictFeatures, the message builder, the OR/primary count, both manifest-loading paths, and the main selection flow. The comments that name the old identifiers also need updating, such as the one in the feature path and the one about caching tokens before the conflict search. Otherwise they point at methods that no longer exist.

Because this is a rename only, the existing tests should pass without edits. It is still worth having a test that pins down the trickiest semantics. One case should check that a dependency expansion with an unselected item comes back as the Resolve items. Another should check that one where every item is already selected returns plain Success. I would also check that adding the same manifest twice still throws the duplicate error.